The thermocouple input offset field only lets users enter whole numbers from -99 upward. The PT100 offset field beside it, which reads the same Input_TC_Offset value, uses one decimal place. The thermocouple field should show and accept tenths the same way, so small offsets can be entered and read correctly.

Both Input_nud_Typ_PT100_Offset and Input_nud_Typ_Thermo_Offset are filled from the same parameter, _Parameter.Input_TC_Offset. The PT100 control is set with NewDecimaPlace(1, -9.9M) and loaded with ToGUIValue(1). The thermocouple control is set with NewDecimaPlace(0, -99M) and loaded with ToGUIValue(0). So one stored value shows at two different scales depending on the input type. The thermocouple field also cannot hold fractional offsets. The fix is to give the thermocouple control the same one-decimal setup and -9.9 floor as PT100, so the field and the stored value agree.

I am not adding a separate conversion for the thermocouple field, because both controls share one parameter. The write-back path from the thermocouple control to Input_TC_Offset probably still uses zero decimals, so I need to check it and make it match. Otherwise the value would drift by a factor of ten each time it is saved. A test should round-trip a value such as -9.9 and a fractional value through the thermocouple field. It should also confirm that both fields show the same number for one stored offset.